The order line view model can only wrap a bare line. Order screens that list lines need more from each row. A row should carry the line's equipment details. It needs an account picker that works on the order's chart, offers only active accounts, narrows by order type, and shows the line's existing account when one is set. The requested quantity should be editable and should mark the line dirty. The line should also be able to take the order header's auxiliary details. Without these, each screen has to rebuild this wiring by hand.

Today EntityOrderLineDetailViewModel has a constructor that takes the entity and a navigation context, plus optional flags for dirty tracking and delete confirmation. Each row in an order's line list needs an equipment detail view model, an account lookup on the order's chart, an editable requested quantity and the header's auxiliary details. There is nowhere on the line to hold the equipment detail or the lookup. There is no way to write ReqestedQuantity through the wrapper with change notification, and there is no named way to hand the line the header's AuxiliaryDetail.

I'll add a second constructor rather than change the existing one, because current callers probably rely on the short signature and its defaults. The new one takes the equipment detail, isStartMarkingDirty, the chart header id, an accounting company id and an optional order type id. It always passes true for showDeleteConfirmation. It builds a ChartDetailAccountLookupControlViewModel whose select callback writes the picked AccountId into AccId. A null selection clears it through the null-conditional. The lookup's filter is a ChartAccountDetailRequest on the given chart header with FetchOnlyActiveAccounts set. The order-type narrowing goes through Model.SharedFunctions.SetChartDetailAccountLookupFilter, since that helper probably already holds the rule and I don't want a second copy of it. The accounting company id is accepted but not used yet, which I'll keep in mind.

If the line already has an account, the lookup should show it. I'll seed SelectedItem with a response view model built from AccId, the chart header id and the entity's AccDescription. Setting SelectedItem may fire the select callback and write the same AccId back. That should do no harm, provided the AccId setter skips unchanged values; I still need to check that. The entity could be null, so the description uses entity?.AccDescription. AccId is only seeded when it is non-null, so a new line starts with an empty picker.

The equipment detail and the lookup become plain notifying properties that use Set. I'll call the requested-quantity property REQ. It follows the usual wrapper pattern: it is null-safe on Entity and compares with Equals. It then writes ReqestedQuantity, raises the change and calls AddConditionalIsDirty. The entity field is spelled ReqestedQuantity and the new property is named REQ, and why the entity field is written that way is unclear. I keep the entity field's name as it is so bindings elsewhere still match. SetAuxiliaryDetailsFromHeader just assigns AuxiliaryDetail. That gives header code one clear call instead of reaching into the property.

Callers in the order screens need updating to use the new constructor and pass the chart header and order type. The binding for the quantity column must point at REQ. Tests should check several things. Editing REQ updates the entity and marks the line dirty, and setting the same value does nothing. The lookup filter holds the given chart header id and asks for active accounts only. Picking an account sets AccId, and clearing the pick sets it to null. A line with an AccId starts with a matching SelectedItem, and a line without one starts with none.